GlobalDataModel compares web-service error codes, house types and character types against bare integers such as 0, 1, 2, 3 and 5. A reader cannot tell what `currentHouse == 2` or `ErrorVal != 0` means without looking elsewhere, and a renumbering on the server or in the house list could quietly break these checks. Related classes such as the login panel, the home-type selection panel and the web service wrapper have the same habit. The comparisons should be written against the project's named values so their intent is obvious. Runtime behaviour must stay exactly the same.

Today GlobalDataModel decides several things from bare numbers. `GetMessages` refetches the inbox when `_inboxData.ErrorVal != 0`, and the completion path calls `_getMessagesCallback` only when `ErrorVal == 0`. The logon handler builds the default user only when `userResult.ErrorVal == 0`. The Facebook friends handler logs a warning for any nonzero `ErrorVal`. The old-children filter accepts `CharacterType` 3, 4 or 5. The wall-item seeding checks `currentHouse` against 3, 1 and 2 to decide which SKUs (410086 through 410089) to add for `Player.UserName`. None of these numbers explain themselves.

The error codes already have a name. `eBraveBexError` exists, and the login panel already feeds `result.ErrorVal` into `eBraveBexErrorLookup.eBraveBexErrorToString`. So I compare against `(int)eBraveBexError.eBraveBexErrorSuccess`. I keep `ErrorVal` as an int rather than changing its type. The return objects are filled from the web-service layer, which also assigns codes like `eBraveBexErrorNoResult`, so changing the field type would spread well beyond this work. A cast at each comparison keeps the change local. I still need to check that this file imports `BrinoVia.WebServices.Enums`, or the unqualified name will not resolve.

For houses, I express the checks through `HouseType.eHouseType`. `SelectHomeTypePanel` indexes `HouseType.allTypes` with 0 for cape, 1 for ranch, 2 for modern and 3 for victorian. So the enum must give CAPE 0, RANCH 1, MODERN 2 and VICTORIAN 3, or both the panel lookup and the wall-item seeding change meaning. With those values, the bed is added for every house except victorian, the desk for ranch and modern, and the table and lamp only for modern. That is exactly the current behaviour.

For characters, only 5 has an obvious name today, `GlobalConstants.CharacterType.OldChild`, so that must equal 5. The 3 and 4 in the same condition stay literal until I know what they represent. They still deserve names later. The same cleanup runs through the sibling files: `LoginPanel` uses the Facebook-user-not-found and success codes plus named tracking events, and the web service uses the no-result code and `GlobalDataModel.BUILD_VERSION` in place of the hard-coded version number. For that last swap I have to confirm that `GlobalDataModel.BUILD_VERSION` exists as a comparable numeric constant.

Because this is meant to be a pure renaming, a test should pin the numeric values. `eBraveBexErrorSuccess` must be 0, `eBraveBexErrorNoResult` 4, and `eBraveBexErrorFacebookUserNotFound` 7. `eHouseType` must map CAPE, RANCH, MODERN and VICTORIAN to 0 through 3, and `OldChild` must be 5. Beyond that, a check for each house type should confirm which of the four SKUs are added. It is also worth confirming that `GetMessages` skips the server call when cached data has a success code and `forceUpdate` is false, and refetches otherwise.